When the server answers with an error status such as 500, the async HTTP client never reports a connection failure, and the exception is rethrown on a callback thread. A request that times out can also be reported as a connection failure. Each failure should fire exactly one callback.

Right now, GetRequestStreamCallback marks _isConnectFailedTriggered for any WebException, even after _isTimeOutTriggered is already set. A timeout probably aborts the request, which surfaces as a WebException, so a timed-out request ends up reported twice, once as a timeout and once as a failure. OnRequestServerResponse simply rethrows whatever it catches. An error status likely shows up as a WebException from ending the response, so OnConnectFailed never fires, and the exception escapes on a thread nobody observes.

I'll have the response path handle errors the same way as the request-stream path: set the flag only for a WebException when no timeout is pending, then log instead of rethrowing. In the non-OK status branch the response is logged but never closed, so I'll close it there. The tests should check that a timeout produces one timeout and zero failures, and that both a refused port and a 500 reply produce exactly one failure.